A sheet that gets an xId before its sheet reference is set is never entered in its own xId registry, so looking the sheet up by xId fails. Renaming it later leaves the registry out of step too. The sheet should be findable by its xId like any other element.

Today the xId setter does two registry steps, and both are guarded on `sheet` being non-null. It removes the old key only if the registry still maps it to this element. It adds the new key only if the key is not already taken. For an ordinary element that is fine. A PMSheet, though, keeps `xIdElements` itself, and until its own `sheet` reference is assigned, both steps are skipped. Its xId is written to the XML attribute but never reaches the registry.

I could assign `sheet` earlier for a sheet, but I'm not sure what else reads `sheet == null` on a sheet, so that still needs a look. The smaller fix stays in the setter: use `sheet` when it is set, otherwise fall back to `this as PMSheet`. The existing guards keep their meaning. An empty xId is never registered. A key already held by another element is not overwritten, and the old key is dropped only if it points at this element.

A test should create a sheet and set its xId before any sheet reference exists. It should assert that `xIdElements` maps that xId to the sheet. Then it should change the xId and check that the old key is gone and the new one maps to the sheet.